The BeePC_Model parameter-model files carry many using directives that point at BeePC_BaseModel and BeePC_ResourceLibrary sub-namespaces they no longer need. This ties the model project to assemblies it should not depend on. The files should reference only what they actually use, so the model can stand on its own.

This file's header pulls in several namespaces. From BeePC_BaseModel it imports ParamModel, ResourceFiles and ViewModel. From BeePC_ResourceLibrary it imports ParamControlSystem and its Constraints and Functions, plus Revit2016 and its Calculations and Extensions. It also imports BeePC_Model.ParamModel.LifeCycle. As I understand it, none of these are needed here any more, so I am trimming the list. I keep BeePC_Model.ParamModel.Interface, BeePC_ResourceLibrary, Newtonsoft.Json, Newtonsoft.Json.Linq and System. Sibling files get the same cleanup, and in one of them I also replace named arguments on SetValue with positional ones.

I drop whole directives rather than adding aliases or qualified names. If anything in the body still resolves through a removed namespace, the compiler will report it. Extension methods from Revit2016.Extensions need the most care, because losing them shows up at call sites rather than in the header. A clean build of the project is the real test here. Behaviour should not change.